When an input state scan settings record is built from the older settings form, it comes out incomplete. Its utility number, length and device properties are never filled in. As a result, serializing it to a byte array cannot find the input count it needs. Records built this way should carry the same header values and properties as records built from a device. This lets old-style settings be sent or saved without failing or producing a malformed array.

Today the constructor that takes an InputsStateScanSettings copies the anti-bounce and disable period arrays and marks the record OLD_TYPE. Its own doc comment says UtilityNum, Length and DevProperties are left unset. The other constructor gets all three from its caller, so only the old-form path comes out half-built. ToArray looks up the input count through DevProperties, so it has nothing to read there. It probably either throws or writes a bad count. UtilityNum and Length would also go out as zero.

My fix is to fill these in inside the constructor. UtilityNum becomes U_ENUM_INPUTS_STATE_SCAN. Length comes from GetLength(), which I should check works once the arrays are in place. DevProperties becomes a COMMON / DEV_SUBTYPE_NONE properties object holding one InputStateScanProps_t. Its count is taken from the anti-bounce array length. I take the count from the copied data because the old form has no other source for it. I'm assuming both arrays are the same length, and that the value fits in a byte. I'll also update the doc comment. A test should build a record from old-form settings, call ToArray, and check that it produces the same bytes as a record built from device data with the same values.